In the pet gacha simulator, the gem total in the summary is wrong as soon as single draws and ten-draws are mixed before a reset. Every logged draw is billed at the rate of whichever button was pressed last. Toggling the 777 event also changes the cost of draws already made. I want the total to be the real sum of what each press cost at the moment it was made, and a reset should bring it back to zero. Players use this figure to judge how many gems a pet will take, so it has to be trustworthy.

Today `SetResume` derives the gem figure from `Attempts.Count` alone. Without the `ten` flag it multiplies the count by `price`. With the flag it multiplies by `price777` or `price10`, depending on `haveEvent777`, and divides by 10. `Try` calls `SetResume()` and `Try10` calls `SetResume(true)`, so the whole history is repriced at the last button's rate. The comment in that method admits this. The event flag is also read when the summary is built, not when the draws were bought, so flipping it rewrites the past.

The cause is that the cost is recomputed from a count instead of being accumulated. I'll keep a running total in a private `diamonds` field and zero it in the reset command next to `Attempts.Clear()`. Each command notes `Attempts.Count` before it draws and adds the cost of the new attempts afterwards. `Try` adds the delta times `price`. `Try10` adds the delta divided by 10 times the ten-draw price picked from `haveEvent777` at that moment. Measuring the delta rather than assuming one or ten keeps the figure tied to what the press actually logged.

I could instead keep the `ten` flag and store a per-attempt price in each entry. That would mean touching the attempt model and the other paths that build entries, and it does not fit a ten-draw priced as a bundle. A single integer is simpler. `SetResume` then loses its parameter and only formats the total. The integer division by 10 in `Try10` assumes a ten-draw logs exactly ten attempts. It probably does on both the familiar and non-familiar branches, but I should confirm that. If a press logged fewer than ten, the bundle would be billed by truncated count.

A test should press the single-draw button, then the ten-draw button, and check that the total equals one `price` plus one `price10`. It should then turn the event on, press ten-draw again, and check that only `price777` is added and earlier costs are untouched. After a reset, the next press should show only its own cost.